The test player's `car` and `plane` accessors find their objects by searching the whole scene for any matching component. When more than one such object exists, that search can return the wrong one. The mission tests need these accessors to return the car and plane the game is actually using, so assertions on position, control and triggers are reliable.

Right now `Player.car` calls `Object.FindObjectOfType<Car>()` and `plane` calls `Object.FindObjectOfType<AirPlaneController>()`. Both return whatever matching object Unity finds first. Car prefabs in a shop or selection scene, or leftover planes, could be picked instead of the active ones. The helper already reads `airports` from the game via `Scenes.Field`, so the cleaner route is to read the game's own references. For the car that is the `currentCar` GameObject, followed by `GetComponent<Car>()`. For the plane it is the `plane` field, typed as `AirPlaneController`. `rcc` and `CarCollider` build on `car`, so they follow automatically.

Two edge cases. If `currentCar` is null before the game sets it, the accessor throws instead of quietly returning some other car. The field names are strings, so a rename in the game would only show up when a test runs. The mission tests should pin this down. They check that the car sits in the start airport's `carPlaces` and that the plane sits at `planeSpawn` plus `spawnHeight`.